The collapsible row section in the manager window cannot be built under Mono. It sizes its header row and the header's first column from the parent panel's DPI, and reads that DPI through a property that Mono's WinForms does not provide. So the app fails on Mono before the section ever appears. The header should keep the same DPI-scaled height and toggle-column width it has on .NET Framework, and work the same way on both runtimes. Then the manager can run on Linux and macOS without a separate code path.

The CollapsibleRows constructor scales two values by the parent panel's DPI. One is the header height, 34 logical pixels. The other is the absolute width of the header's first column, 265 logical pixels. Both read parent.DeviceDpi and divide by 96. Control.DeviceDpi exists in newer .NET Framework WinForms, but Mono's System.Windows.Forms lacks it. The constructor therefore cannot compile or run there, even though everything else it does (row styles, GetRow, ManagerButton, Theme labels) is probably fine on Mono.

I want a DPI source that both runtimes have. A Graphics object made from the control gives DpiX, and that exists everywhere. I'll add a small static helper on this class. It calls CreateGraphics on the control, reads DpiX, and disposes the Graphics right away, so no GDI handle leaks. Both scaling sites will call the helper instead of DeviceDpi. I considered a runtime check that uses DeviceDpi when present, but that needs reflection or conditional builds for no real gain, since the drawing surface's DPI matches the monitor DPI in ordinary cases. One caveat is per-monitor DPI awareness: DeviceDpi can follow a monitor change, while a Graphics DPI taken at construction reflects whatever the handle reports then. The old code also read the value only in the constructor, so nothing changes on that front. CreateGraphics forces the parent's handle to be created. That should be harmless here, but it is worth noting in a comment. Other DeviceDpi uses elsewhere in the project probably need the same treatment, and they still need a look.

A test should build a TableLayoutPanel with absolute rows and construct CollapsibleRows on Mono without an exception. At 96 DPI it should also assert that the header column width is 265 and the header height is 34. That pins the scaling and keeps the values unchanged at default DPI.